The cash-register cut screens (corte X, corte Z and reprinting a saved cut) now need automated tests, but the shared test environment cannot support them yet. The tests cannot easily put the XML file that the POS leaves in the plugins folder, such as the cut request. The printed report is not found when running under the test host. A print preview window blocks the test run, because only message boxes are dismissed automatically. The tests should run unattended and should be able to check what the preview showed as well as any message texts.

The test environment copies the fixture folder, sets the current directory and initializes the application. Its dialog helper runs a timer that looks among the open forms for ones named "MessageBoxForm", reads the private msgbox_text field through reflection, records it in Mensajes and sets DialogResult on that form within the same tick. Any other modal window, such as a report preview, stays open, and Application.Run in the test never returns. The cut flow also reads its request from a file in glplugins. It loads a .repx layout that sits next to the executable, and under tests Application.StartupPath is the test host's directory, not the build output.

I'll add small helpers on the environment. One writes a glplugins file wrapped in the same XML header and doc root that the POS produces, and one reads such a file back. A third pumps Application.DoEvents until a condition holds. That one fails with an assertion after 30 seconds, so a stuck test fails clearly and does not hang. For the report, I'll copy every *.repx from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath and overwrite any existing copy, so repeated runs don't trip over a stale file. I prefer this to changing how production code finds the layout, which should stay beside the executable.

The dialog helper will go over all open forms. Message boxes keep their behaviour of recording the text. When a form is the print preview type, PrintPreviewRibbonFormEx, the helper records the text of its txtContenido control and closes it. The capture goes in the same Mensajes list, so a test can assert on either kind. I'll defer both the DialogResult assignment and the Close through BeginInvoke, so the form shuts down from its own message loop rather than inside the timer's enumeration. I'll also drop the null-conditional on the reflected field. If that private field ever disappears, a crash is more useful than silently recording null.

The tests that rely on this should pin down several things. A Z cut stores totals, ranges and seller data, and a pending-orders mail goes out. An X cut only takes documents without a Z, and its pending-orders warning is captured as a message. Reprinting opens the preview, whose content is captured, and the run returns without anyone intervening.